The angle inputs on the pendulum scene's reset are fragile. An empty field falls back to the coded default angle, but any text that is not a number makes Start throw and stop partway, leaving the scene half set up. Such text should fall back to the default just as an empty field does. Also, once pendulum 3 finishes recording its period, the status text should keep showing that result. Today it is replaced by "周期を記録中" on the next frame while the simulation keeps running.

In Start, each of inputField1 to inputField3 is checked only against the empty string, and float.Parse is then called on whatever text is there. Something like "abc" throws. Because this happens early in Start, the rest of the setup never runs, and the existing comment already admits this. The cleanest fix is to use float.TryParse as the condition. The parsed value is taken when it succeeds, and initVal1 to initVal3 are used otherwise, so the empty case and the junk case share one fallback. I prefer this over wrapping each Parse in try/catch, because the intent stays a plain if/else like the old code. Two edge cases remain. TryParse probably follows the current culture, so a comma decimal may behave differently by locale. Surrounding whitespace is probably tolerated, which is fine. The same pattern exists in the NI and DP controllers and is being fixed alongside this one.

The second problem is in the running branch, when nl_stopButton's stopFlg is false. There, record.text is set to "周期を記録中" on every frame without any condition. Pendulum 3 probably writes its finished message once count3 goes past maxCount+1, and that message is overwritten on the very next frame. I'll guard the assignment so it only runs while count3<=maxCount+1. Once pendulum 3 has ended the recording, its message is left alone. I should check that the place which writes the finished message uses the same bound, so there is no frame where neither text applies.

A test should type non-numeric text into one field, reset, and check that the matching sphere sits at the default angle while the other fields still apply. It should also run the scene long enough for pendulum 3 to finish recording, then check that the record text is no longer "周期を記録中".